The health-bar update code in the UI controller stores the health fraction in a local called `lval`. The name says nothing about what the value is, which makes the code slower to read. It should get a descriptive name that matches what it holds, and the health bars and HP labels must behave exactly as they do today.

UpdateP1Health and UpdateP2Health each compute `Mathf.InverseLerp(0, Game.Manager.Px.Health, Game.Manager.PxHealth)`. That gives current health as a fraction of max, clamped to 0..1. Both then compare the result with the slider's `sliderValue` and rewrite the bar and the "HP: " label only when the value differs. The local holding that value is called `lval`, which hides its meaning, even though the comment above it in UpdateP1Health already explains it as a fraction of max health. I'm renaming it to `fraction` in both methods. It is a pure rename: the comparison, the assignment to `sliderValue`, and the `Mathf.Ceil` label text stay exactly as they are.

I'm not pulling the two near-identical methods into one shared helper. That would be a structural change beyond what's needed here, and it would widen review. The same kind of vague-name cleanup is going into other scripts alongside this one, such as the `tmpHe`/`tmpLe` locals in CharacterPanel, so this stays consistent with them. No callers are affected because the name is method-local. Nothing new needs a test. A quick check that the bars still update only when the fraction changes is enough.